The BodyMakeTag test assumes that tapping back after wearing a bought part goes straight to MainMenuTag. Leaving with a changed model now first asks whether to save the changes, so the test stalls. It should answer Yes and still confirm the part is stored as the tag package.

Right now BodyMakeTag_UnitButtonOpensThePartsList_APartIsBoughtWornAndStored taps back at 60 40 once. It then waits up to 600 frames for Engine.CurrentScene to become "MainMenuTag" and checks that the stored tag package is 1602. Once the team has worn the new part, back instead brings up a "save the changes?" prompt, so the scene never changes and Harness.Until runs out. What the test means to cover, a part that is bought, worn and kept, is still right. Only the way out of the screen has changed.

I'll keep the same back tap, wait 60 frames for the prompt to appear, then tap Yes at 540 400, which is probably where that button sits on this layout. I'll also update the comment above the test to mention the prompt. Answering Yes is the path that should end with the package in the stored data, and the existing assertion that the stored tag package is 1602 pins that down. The No branch would need its own test, which I'm not adding here.